The usage summary at the top of the example program labels each command with a numbered folder-style name, such as 001_AcessoDados, 004_raltatiaUtil and 002_GeneXusPrograms. Those numbered prefixes no longer match how the libraries are named. The summary should refer to the libraries by their plain names so readers can find the code each command exercises.

The doc comment on Program lists each command with its arguments and the library it demonstrates. The configurar, banco and cancelar entries point to 001_AcessoDados. The util and email entries point to 004_raltatiaUtil, and the genexus entry points to 002_GeneXusPrograms. Those numbered prefixes probably reflect an old directory layout that the other files changed alongside this one are renaming. Left as they are, the labels would send a reader to paths that no longer exist. I'll drop the numeric prefix and keep the library name in each entry, leaving everything else alone: the command syntax, the member names such as Configura, BuscaProvider, Crypt, Funcoes, Email and pcriptne, and the note about Mono's ConfigurationManager.

This is comment-only, so there is nothing to test beyond the build still compiling. I should still search the rest of the project, including build scripts, solution references and README text, for any leftover numbered names. A stale path there would break the build or mislead readers in a way this comment alone would not.